The commissioning code is cluttered with redundant casts. Every error report first casts the kernel field to the concrete engine Kernel class before calling OnError. The default for the maximum number of selectable pumps is also a bare 6, and only a comment ties it to the Advanced setting. This noise hides intent and makes reuse with other kernel implementations harder. As part of a wider cleanup, the code should read plainly while doing exactly the same thing: same error messages, same rethrow and null-return behaviour, and the same default pump limit.

Four places in this class report errors through ((Ixmetia.DTMKit.Engine.Kernel)mKernel).OnError. They cover creating the DeviceContainer, duplicate DDF description files, the read failure in versions.txt, and a motor parameter description that cannot be found. Dropping the cast only works if mKernel's declared type already offers OnError with both the string overload and the string-plus-exception overload, so I need to confirm that. The same sweep is happening elsewhere: UserInteractions now takes IKernel directly, and the casts to Manager around DRASATORManager go away. That suggests the interfaces now expose what callers used to cast for. One edge case matters. Today, a kernel that is not the concrete Kernel class would throw InvalidCastException at the error path. Without the cast, the call goes through the interface instead. That only changes behaviour for such kernels, and I should check that nothing relies on the exception.

mMaxSelectablePumps defaults to the literal 6, and the comment says this matches Advanced, which InitializeComponent checks at start. I want the field initialised from a named constant for the Advanced limit, mMAX_SELECTABLE_PUMPS_ADVANCED, so the link is in the code and not just in the comment. The constant must be a compile-time short equal to 6, or the starting state changes. Its placement should sit with any other mode limits.

Everything else stays put. The catch block still reports and then rethrows. The lookup still returns null after reporting, and AssignMotorParameterToSubDevice still stores that null. A test should pin down that the default limit is still 6, and that each error path still passes the same message (and the exception, where there is one) to OnError.